In classic play, getting stuck with exactly one untraced line left still counts as a win and unlocks the next level. That should be a loss ("Failed!"). Only tracing every line should win, since otherwise levels can be cleared without being solved.

Right now, when a new line is traced, `linesAmount` is decremented as soon as the line is known to be unvisited. That happens before `LinesAbgefahren` is updated and before `schauenObVerloren` runs. In the `i == 0` branch, which is probably the case where no move is left from the current node, the win test is `linesAmount <= 1`. Because the count was already reduced, a value of 1 really means one line is still untraced. So a stuck player one line short is treated as a winner. The `<= 1` threshold only makes sense if the current move has not been subtracted yet.

I'll keep the threshold and move the decrement to just after `schauenObVerloren`. I'll also rewrite both comments so they describe the new ordering. I still need to check that the `i2` loop between the old and new positions doesn't read `linesAmount`.

Tests should pin down two cases. A full trace of level 0 must show "Great!" and set `Lock1`. The touch sequence 1, 0, 2, 1 must show "Failed!" and leave `Lock1` at 0.